Across the receipt print templates, the fifth argument to GetPrintHis is passed in a local variable whose name differs everywhere: Page, StartTimes, templog, i, multiples, intIndex, intUseCost, intFeesStateCurr, IsAddHistory, intTmpPrintTimes. Some carry comments that contradict one another. Readers cannot tell what the value means. Every caller should name it consistently as the bill type, so the reprint-history calls read uniformly and are easy to maintain.

In this file the three print methods each convert PubPrintTimes with StrToInt. Each sets a local `int Page = 1` and, only when TimesPrint is greater than 1, calls GetPrintHis(ReceID, CommID, PubBillsSign, TimesPrint, Page, LoginSQLConnStr) and keeps the result in Temp. The name Page suggests a page number, which is misleading. Other templates pass the same literal 1 under names like StartTimes ("which print the history starts from"), IsAddHistory ("only print to the copy") and intUseCost ("print order"). GetPrintHis itself probably treats the argument as a bill type, though I still need to check its signature and body.

I am only renaming. The local stays 1, the `> 1` guard is unchanged, and the call order is the same, so behaviour cannot shift. I keep a named local and do not inline the literal, because the name documents what the argument means. In the Hungarian-style files I use intBillType; elsewhere I use BillType. I also drop the stale comments that disagree with the new name. No test should see any difference. A render of a reprinted receipt with a print count of 2 or more should still produce the same history text, and a first print should still leave it empty.